In the chat settings loader inside Config, the local helper that reads a trimmed string value from the "chat" mapping is named gq. The name says nothing about what it does, and it doesn't follow the PascalCase style the rest of the class uses (Get, Text, Dbl, Root, Log). Anyone reading the loader has to scroll down to find out what gq means. Give the helper a clear, conventional name so the loader reads on its own. Behaviour must stay exactly the same.

The loader creates a ChatSettings and returns it as-is if the file is missing. Otherwise it gets the "chat" mapping into body, which is declared outside the try so the local function can capture it. It then fills most fields through gq. That helper runs Text(Get(body, k)) and returns null for null, empty or whitespace input, and the trimmed string otherwise. Provider, Model and BaseUrl fall back to their defaults through ??. ApiKey, Token, ClaudePath and the OpenAI fields become null when absent. usage_log is read through gq and mapped to a boolean. The problem is only the name. gq is opaque, and it clashes with the PascalCase helpers next to it.

I'll rename it Setting. The name says it fetches one chat setting by key, and it sits well beside Get and Text. I'm renaming rather than inlining the Text/Get/trim logic at every call, because the helper keeps the blank-to-null rule in one place. The comment above body mentions gq twice, so it needs the new name too or it will point at nothing. max_tokens and timeout_seconds use Dbl(Get(...)) directly, so they don't change.

Setting is a local function, so no code outside this method can refer to it. Still, I'll check that no other member named Setting in the class could confuse readers. Existing tests on chat settings loading should pass unchanged. The ones worth having cover whitespace-only values becoming null, surrounding spaces being trimmed, defaults kept for provider, model and base_url, and usage_log accepting "true", "yes", "on" and "1" regardless of case.